The publication rule code no longer builds against the updated shared query, resource-repository and dimensionality APIs it depends on. It needs to compile again and keep its current behaviour. Queries should still drop schema parts missing from the slicing cube. System saves should still update the rule's properties in place. Each member whose conditions were met should still become its own recipient group. Recipient dimensionality should still be calculated only for the recipient slicing connection.

The rule still calls the older API shapes. It trims the columns axis with an instance-style `SafeRemove` and saves itself with `ResourceRevision.Current` in two places: the swallowed-exception save and the property-updating save. It passes `TriggeredRecipientGroup` straight into `Select` over `MemberConditionsMet`, and calls `CalculateDimensionality` on `RecipientsSlicer` itself. These dependencies have moved. Pruning now goes through the static `MdxQuery.SafeRemove(query.ColumnsAxis, QueryPartIsMissing)`. Dimensionality is computed by `DimensionalityCalculator.CalculateDimensionality(RecipientsSlicer, cubeConnectionInfo)`. `TriggeredRecipientGroup` now takes the key and value separately, so `MemberConditionsMet` probably yields key/value pairs. I adapt with a lambda instead of changing the helper's signature, which keeps the change local.

The risky part is the revision value. These saves exist to persist properties on the existing rule, as the comment says. `ResourceRevision.Amend` looks like the replacement for `Current`, but I still need to confirm it writes over the current revision and does not create a new one. I leave the surrounding try/catch blocks and the connection-equality guard alone. Sibling files in the same area are moving to the new API too, so this is one coordinated move. Tests should check four things. A query whose columns reference a deleted member still runs. Saving after a trigger still leaves one revision with the updated properties. One group is published per met member. Dimensionality is calculated only when `EqualsConnection` matches `RecipientSlicingConnection`.